The job-work parameter detail report builds its SQL filters by joining the text of the item and party codes, returned by `MasterName2Code`, onto the query string. In three query branches, the `mastercode1`/`mastercode2` branch on `vchjobdetails` and the `itemcode`/`partycode` branches on `vchitemref` for method 1 and method 2, that join is done in a way that can be read as arithmetic rather than text joining. The report can then fail or build a wrong filter. The item and party filters should always be added as plain text, so that all three branches produce a valid query for the chosen item and party.

Each of the three branches adds an item filter and a party filter, followed by the `jobid` and `refcode` conditions. The item filter uses `ReportFilters.Item(2)` with master type 6. The party filter uses `ReportFilters.Item(0)` with type 2. Each expression has the form `" and itemcode = " & MasterName2Code(...) + "  "`. In Visual Basic, `+` binds tighter than `&`, so the code result is first combined with `"  "` (or `""`) through `+`, and only then joined onto the literal through `&`.

I have not yet checked the return type of `MasterName2Code`. The name suggests it returns a numeric code, and I need to confirm that. If it does, and strict typing is off, `+` between a number and a string tries numeric addition. It converts the blank string to a number, and a blank or empty string has no numeric value, so that conversion probably throws at run time. The report would then stop before the query runs. If the function returns a string, `+` happens to concatenate and nothing goes wrong. Either way the result depends on the operand types, which is fragile. The intent is plainly text joining, and `&` always means that regardless of type.

The fix is to use `&` for the joins that follow `MasterName2Code` in all three branches, six expressions in total. `tmpdt = tmpdt + ...` at the start of those same lines is string plus string and behaves as concatenation, so I can leave it alone and keep the change narrow. I also considered two other fixes. One is wrapping the call in `CStr`. The other is switching on strict typing for the file. `CStr` would work, but it is noisier than using the operator the rest of these lines already use. Turning on strict typing would surface many unrelated late-bound conversions across this partial class and is a much larger job. Changing the operator matches how the neighbouring `jobid` and `refcode` clauses are built.

The literal text stays exactly the same. The two spaces after the item code and the empty string after the party code are kept. The next clause starts with `" and jobid = '"`, so the spacing between clauses still holds. If a name does not resolve and `MasterName2Code` returns some fallback value, that value is now joined as text instead of being added to anything. The resulting query then filters on that value, which is the same behaviour as in any other place that joins the code with `&`.

Other parts of the report classes are being corrected alongside this. They include which filter index names the item in the parameter-config lookups, the `vr.` qualifier on `partycode`, and the master-type enum names. Those are separate fixes. The three branches here still need a quick look to make sure no other `+` follows a numeric value in the same query building. The `refCodeFilter` join already uses `&`.

A test should run the report through each of the three branches: the `vchjobdetails` query and the method 1 and method 2 `vchitemref` queries. It should use a real item name and a real party name, and check that no conversion error occurs. It should also check that the generated SQL contains the item code and the party code as text in the expected clauses, followed by the `jobid` and `refcode` conditions. A case with an unknown item or party name is worth adding too, to confirm that the string is still built rather than failing.